Connecting by hostname is unreliable. When DNS or address parsing returns an IPv6 address, the connect always fails, so clients on IPv6-only networks cannot reach the server. If the DNS lookup throws, or no usable address comes back, the failure is only logged and the network manager is never told, so callers wait forever. Also, after Close or a reconnect, a late connect result from an earlier socket can be mistaken for the current one. Connect attempts should work for both address families, every failure should be reported, and stale results should be ignored.

Today, when connecting by host entry, the code creates the socket with AddressFamily.InterNetwork whatever address it has chosen. An IPv6 address from Dns or IPAddress.Parse then fails in ConnectCallback. The fix is to build the socket from ip.AddressFamily so it always matches the endpoint. I would rather do this than filter the host entry down to IPv4 addresses, because filtering would still strand IPv6-only networks.

The DNS callback calls StartConnectByHostEntry and ignores its boolean result. Its catch block only nulls m_HostEntry and logs. Either way m_BaseNetMgr hears nothing, so whoever started the connect never gets an answer. I'll call m_BaseNetMgr.ConnectFailed() when StartConnectByHostEntry returns false and in the catch block. I should check that no other path also reports the failure for the same attempt, so it isn't counted twice.

The harder problem is stale callbacks. BeginConnect passes `this` as its state, so ConnectCallback cannot tell which socket it belongs to. It simply works on m_Socket. After Close, or after a reconnect has replaced m_Socket, a late completion from the old socket acts on the new one or on nothing. Passing the socket itself as the state lets ConnectCallback compare ar.AsyncState with m_Socket. When they differ, it still calls EndConnect on the old socket to finish the async operation, swallows any exception (a closed socket will likely throw), and returns without touching shared state. For the comparison to work after a plain Close, Close must also set m_Socket to null after closing it. Otherwise a closed but non-null m_Socket would still match its own late callback. Both BeginConnect call sites need to pass the socket. Any other code that reads m_Socket after Close probably needs a quick check for null.

Tests should cover these cases. Connecting to an IPv6 literal or an IPv6-only hostname should reach ConnectCallback on a socket of the matching family. A failing DNS lookup, and a host entry with no usable address, should each call ConnectFailed exactly once. Calling Close, or starting a second connect, before the first one completes should mean the first completion changes neither the connection state nor the new socket.